In the battery-drag task panel, the dragged battery's position is always worked out in the canvas's own space. When the panel sits under a camera-rendered setup, the battery can drift from the pointer or gamepad cursor. Designers need an optional camera space for it; unassigned panels must behave as before.

The panel tracks a pouch `EdgeCollider2D`, the battery's `Rigidbody2D`, a `homePos`, a `targetAnchor` and a `GamepadCursor`, and it places the battery in canvas space. That only holds when the canvas space matches the space the pointer and colliders live in. I want the reference to be a serialized `Transform` that designers assign per prefab in the inspector. A global camera lookup would be fragile, and forcing every existing panel to change would break those that work today. Its doc comment will say that leaving it empty keeps canvas space, so existing prefabs stay untouched. The `CameraPos` casing differs from the surrounding fields, which is a little unclear, but it matches what the prefabs will use.

I'm also adding the `PlayerHandlers` and `TaskPanelRepository` usings, as the trash panel does. The main edge case is mixing spaces. If `homePos` is captured in canvas space but the drag runs in camera space, then returning the battery or snapping it into the pouch could jump, so I still need to check that part. A test should pin two cases. With the field empty, dragging and dropping behave exactly as now. With it assigned, the battery follows both mouse and gamepad cursor and still lands in the pouch.